The averaging interval is decoded by its own copy of a millisecond-or-seconds rule in several sensor classes. These copies can drift from how the 0-150 A current meter reads the same stored value. The interval should be read the same way the 0-150 A meter reads it, everywhere.

Right now GetAveragingInterval in this class reads sensor.Calibration3. If the value is 1000 or more, it treats it as milliseconds and divides by 1000. Otherwise it returns the value unchanged as seconds, so the default 5 stays 5. Two other sensor classes have the same rule copied in. CurrentZeroToOneFiftyAmpBase also has a GetAveragingInterval, which these meters should agree with, since the firmware stores the interval the same way for all of them. Every copy is a place where the threshold or the conversion could change in one class and not the others.

I'll have each of these methods delegate to CurrentZeroToOneFiftyAmpBase.GetAveragingInterval. I'll keep the public signatures so callers don't change, and I'll rewrite the doc comments to point at that meter's storage convention. The method takes an ISensor here and BaseApplication.ISensor elsewhere. I still need to check that the base method accepts both and that it handles the thousand boundary exactly as the removed code did. A test should pin down that 5 and 5000 both read as 5, and should cover values right around 1000.